The BuildingEnergy analysis sources have accumulated using directives for namespaces that are no longer referenced. Examples are MelreRel.EARevit.Utilities and MelreRel.EARevit.Elements.Strukture in this file. This clutter hides real dependencies and ties the project to assemblies it doesn't need. The unused imports should go, and behaviour should stay the same.

This file imports MelreRel.EARevit.Utilities and MelreRel.EARevit.Elements.Strukture. As far as I can tell nothing in it resolves a type or extension method through either namespace. They are probably leftovers from earlier refactoring. The same thing shows up across the analysis folder: sibling files import licensing, logger, GlobalConstants, exporter and static BuildingEnergyUtils namespaces that nothing uses. I'm doing a single cleanup pass rather than file-by-file edits so the dependency picture becomes honest in one go. That should help later when deciding whether the EARevit references can be dropped from the project at all.

The risk with deleting a using is extension methods and ambiguous type names. If one of these namespaces quietly supplies an extension method or decides which identically named type wins, the build breaks or resolution changes. So I have to rebuild after the removals and check for new errors or ambiguity warnings. The DocumentRefreshUtils alias and the remaining imports stay. There's no behaviour to test beyond a clean compile and the existing tests still passing.